The feedback test class keeps its own copies of the helpers that pick a free port, start a Python stub server and wait for it to listen. Kit already has these helpers. They should be shared from Kit, so tests stop duplicating them and the copies cannot drift apart.

Kit already has StartPy, FreePort, Listening and WaitPort. StartPy launches python3 on a script under Top's stubs folder. WaitPort polls Listening up to 100 times with a 100 ms sleep between tries. Right now StartPy, FreePort and WaitPort are private to Kit. So the feedback rate-limit test builds its own ProcessStartInfo for site_server.py, keeps its own FreePort and Listening, and runs its own loop that polls up to 50 times. The simplest fix is to make Kit's three helpers internal. Then the test can call Kit.FreePort, Kit.StartPy and Kit.WaitPort, and its private copies can go. I am not adding a new public API or a base class, because internal visibility within the test assembly is enough.

One behaviour changes: the test will now wait up to 100 tries instead of 50 for the port, which is harmless. The test should still start site_server.py on a free port with its data directory and see the submission and rate-limit results. I should check that StartPy still begins reading the redirected output and error, as the inline code did, so the pipe buffers do not block.